The menu's play-time stats drop units in the middle of a duration. A time of exactly one hour appears without its minutes, and one day plus one minute loses its hours. Once the first non-zero unit has been shown, every smaller unit should appear after it in order, even when its value is zero, so the times read as 1h0m0s or 1d0h1m0s.

Right now the hours piece is instantiated only when `hours>0`, and the minutes piece only when `minutes>0`. Each unit is gated on its own value instead of on whether a larger unit is already on screen. A zero in the middle therefore vanishes. 3600 seconds probably renders as "1h" then "0s" with no minutes, and 86460 seconds loses the hours between the day and minute parts. The fix is to widen each gate to include the larger units: hours show when `hours>0 || days>0`, minutes when `minutes>0 || hours>0 || days>0`. I considered computing a single "leading unit found" flag, but the existing structure is per-unit ifs, so extending the conditions keeps it minimal.

The offset math already assumes this. `posM` is computed from the hours string length and switches to the days-plus-hours length when `days>0`. Because hours now always render under a day, that offset becomes correct. The comment should say "leading zero units are skipped," not "zero-valued higher units." A test should load the menu with 3600 and 86460 stored and check the concatenated child texts for those two values. It should also check that each child sits strictly to the right of the previous one.